Two automation actions misbehave in the browser. "Select all and get data" on a non-editable region returns the wrong text when an input box happens to have focus: it reports the input's selection rather than the region's text. "Mouse scroll" aimed at a scrollable element below the first screen does not scroll that element. Both should act on the element the user named.

In 全选获取数据, the element script focuses inputs, textareas and contentEditable elements and returns true for them. For any other element it selects the element's contents with a Range and returns false. Only editable elements get 触发CtrlA全选事件. After that both paths share one final script, which reads the selection from document.activeElement first when that element is an INPUT or TEXTAREA. So if some input still holds focus, a plain div selected through a Range reports that input's selected substring instead of the div's text. The simplest fix is to return getSelection().toString() at once when the element is not editable, and keep the Ctrl+A path and the shared script for editable ones. A test should focus #in, run the action on #area, and expect "甲乙甲".

In 鼠标滚动, the element point comes from 取位置JS(false). The false probably means the element is not scrolled into view first, so for a box 1000px down the wheel fires at coordinates outside the viewport and the box never moves. I'll switch that call to true. The container lookup stays on false, since it should only read a position after the element is in view. The test needs a tall scrollable #box placed far down the page. It should check that scrollTop rises above 0 after a short wait. It should also check that the window rests exactly where a centered scrollIntoView leaves it, which proves the wheel scrolled the box and not the page.